The fuel refill popup shows the wrong message. Once it says "You have sufficient fuel to play…", it keeps saying that on later openings even when the fuel has dropped too low to play. When fuel is insufficient, the popup should show its original message again.

Today `load()` writes to `messageText.text` only in one case: the tank is below full (`FuelManager.FuelPercentage<1f`) and the inner check says there is still enough fuel to play. Nothing ever writes the text back. So the popup starts with whatever message the `TextMesh` was set up with, probably the "not enough fuel" wording. After one opening with enough fuel, that message is overwritten and stays overwritten for every later opening.

I'll capture the text the first time `load()` runs, before this script changes it, and store it in a field. When the tank is below full but fuel is not sufficient, I put that stored text back. I don't hardcode a second string because the configured message stays the single source of its wording. I capture lazily in `load()` rather than in `Start()` because I'm not sure `Start()` always runs before the first `load()`. A null check makes sure the capture happens only once.

The full-tank branch still shows the other panel and doesn't touch the text. A test should open the popup with enough fuel, then with too little, and check that the original message returns.